The shop flows in the hall are incomplete. After a lottery draw the request goes out, but the box never flies and opens. The award view never shows what was won, and the screen stays locked. The "+" buttons beside gold and diamonds on the hall's top bar do nothing, so players cannot reach the top-up panel to buy diamond packs or buy gold with diamonds.

Draws should end in the award view and leave the screen free, and a draw that wins nothing should say so. Both "+" buttons should open the right top-up list. The avatar shop also needs coverage.

In `UIPayShopNewLottery`, once a successful draw reply arrives, the code fills the duplicate award view and updates the shop item. Nothing starts the box animation. The award view is only reached at the end of that animation: the box flies and opens, and then the awards fly out through ItemFly, which releases the screen lock. So today the player is stuck behind `UIScreenLockControl` with no award shown. The fix is to call `PlayBoxFly()` right after the award view is initialised. I would rather resume the existing animation chain there than open the award view directly, because the unlock lives at the end of that chain and skipping it would leave the lock in place.

The award view chooses its box art by `DungeonAwardType`. `DUNGEON_AWARD_NORMAL` and `DUNGEON_AWARD_BINGO` currently sit at 15 and 16, apart from the lottery box kinds. The view calls the diamond box BINGO and the coin box NORMAL. I am moving BINGO to 13, next to `DAT_GOLD_ART_BOX` and `PayShopGold`, and NORMAL to 14, next to `DAT_SILVERY_ART_BOX` and `PayShopSilver`. I am also rewriting the enum's summary so it no longer describes them as plain-versus-jackpot. Any switch over these names should get a look, since two case labels with the same value do not compile.

The top bar's "+" buttons have no click handlers. In `UIHallTopControl` I am wiring the gold one to show the top-up panel's Money list. I am wiring the diamond one to `DiamondStoreMgr.ShowDiamondStore`, not straight to the panel, because other screens probably ask for the diamond store the same way. `UIHallManager` then subscribes to the manager's `ShowStoreEvent` and shows the panel's Diamond list. It unsubscribes in an `OnDestroy` override so a torn-down hall leaves no dangling handler on the singleton.

The public control fields on `UIHallManager`, including `mPayChargeControl`, are currently serialized. I am marking them `[System.NonSerialized]`. They are set up at runtime, and serialization could otherwise overwrite them with stale or empty values, which would likely break the panel lookup. Fields that are already private stay as they are.

There are edge cases in the top-up panel. Gold offers have a daily count taken from the pay info's use times. An offer that is used up must show a "time used out" box and close the panel without sending anything. Too few diamonds must lead to the shortage prompt, and again no request goes out. A successful purchase must show the buy-success box, lower the remaining count by one, and take the diamond total from the reply. A diamond pack goes through the store's payment service. It must not count as bought until that service reports it paid, and it never sends the in-game buy-diamond request. A draw reply with an empty award list must show the "not win" text and no award view.

The tests in `ShopTests` should check the following.

- **Lottery draw:** after a draw, the award view shows the cost and a tappable confirm, and no screen lock remains. Confirming returns to the hall with the lottery button live. An empty award list shows the "not win" box.
- **Diamond pack:** the listed pack sends one billing request and fires no bought event until paid.
- **Gold offers:**
  - Buying one goes through the confirm box and sends buy ID 3, type 2.
  - The count label goes from 9 to 8, and diamonds end at 80.
  - A used-up offer or a diamond shortage sends nothing.
- **Close buttons:** the top-up close button closes the panel.
- **Avatar shop:** it opens on its slot tabs, asks for the cell count with the role ID, and closes back to the hall.